In the group-header drawing code and the list tooltip code of MainForm, the local variable that holds the current list group is named `g0`. In the drawing method, `g` is already the Graphics object. The two names sit next to each other in every call such as `Chrome.DrawCaption(g, g0.Title, …)`, so they are easy to misread and easy to swap. I want this local renamed, in both places, to a name that says it is the list group. Nothing visible should change: same captions, counts, totals and tooltips.

The header painter bounds-checks `group` against `_list.Groups.Count`. It then takes `_list.Groups[group]` into a local called `g0` and uses it for the title caption and for `MarkupList.CountText`. That same method also draws with a `Graphics` named `g`, so lines like `Chrome.DrawCaption(g, g0.Title, …)` put two near-identical names side by side that mean completely different things. The tooltip handler further down uses the same `g0` name for `_list.Groups[_list.Items[i].Group]`. There it is passed to `MarkupList.CountTip` and `MarkupList.HeaderTip`. Nothing is broken. The problem is readability, plus the risk that a later edit passes the group where the Graphics was meant, or the reverse.

I'll rename the local to `listGroup` in both methods. The name matches what `_list.Groups` holds, and it cannot be mistaken for the Graphics parameter. I considered renaming `g` instead. `g` is probably the parameter name in the method signature, and it is the usual name for a Graphics in WinForms paint code, so changing it would touch more lines for no real gain. I also considered inlining `_list.Groups[group]` at each use. That would repeat the indexer and make the already long `DrawCaption` calls harder to read. So a single local with a clear name is the lightest fix.

The two locals live in separate methods, so neither rename clashes with the other. Before settling on the name I need to confirm nothing else in either scope is already called `listGroup`. Every use of `g0` has to move over: the `Title` and `CountText` uses in the painter, and the `CountTip` and `HeaderTip` uses in the tip branch. If I miss one, the build fails, so nothing can slip through silently. The bounds check, the `HeaderLayout` calls, the totals text and the order of the tooltip conditions all stay the same. No other files refer to these locals.

Since behaviour is unchanged, there is nothing new for a test to pin down. A clean build, plus a quick look at a header's caption, count and tooltips, should be enough. If header-tip tests already exist, they should pass unchanged: the count area gives the count tip, the totals area gives a tip only when the total text is non-empty, and everywhere else gives the header tip.